Our view-building code sizes layouts, text fields, buttons and lists with raw numbers: -1 means "fill the parent" and -2 means "wrap the content". On the startup options page, for example, the radio-group column and the button row use -2, and the file-path column and its text field use -1. Anyone reading or editing these pages has to remember what each number means, and a wrong sign or digit is easy to miss. The sizing intent should read as words at each use, and every dialog and page must look and behave exactly as it does now.

In the startup options page, the layout assigns sizes as bare integers. The horizontal row that holds the startup choices has Height = -2. The inner vertical radio group has Width = -2 and Height = -2. The right-hand vertical column has Width = -1, and the StartupSongFilePath text field inside it also has Width = -1. The button row with "Set to Current Song" and "Browse" uses -2 for both dimensions. The meanings are fill-parent for -1 and wrap-content for -2. Nothing at the call site says so, and the same pattern repeats across the other pages and dialogs: ModifiedBehaviourOptions, PathsOptionsPage, NewRackDialog and ExtraOptionsPageTwo.

The fix is to use named values, AutoSize.FillParent and AutoSize.WrapContent, wherever a sizing property holds one of these sentinels. This stays a readability change only. Each name has to produce exactly the same value the layout engine already interprets. Otherwise every dialog would reflow. I will check that these names carry -1 and -2, and that they assign cleanly to Width, Height, MinWidth-style properties without casts. If they are enum members, the properties probably need an implicit conversion. Named constants would drop in with no conversion at all.

I have to stay disciplined about what counts as a sentinel. In this file, MarginLeft=-50 on StartupSongFilePath is a real negative margin, not a sizing code, so it stays as it is. Spacing, MarginBottom and fixed pixel widths such as 90 or MinWidth=450 are real measurements and stay numeric. Only Width and Height values of -1 or -2 should be renamed. I also won't touch Weight, Gravity or any click handlers. The radio logic around StartupSong.SelectedIndex < 4 and ReloadSetListOnEmpty is unrelated and should keep its current behaviour.

The same substitution applies in the other files that build views this way. Some occurrences may be left for later passes. For example, the WPF and WinForms resource path fields in PathsOptionsPage still carry Width=-1, and I may or may not sweep those now. Mixed usage is harmless at runtime because the values match. Still, I should probably search the project for remaining Width/Height assignments of -1 and -2, so the convention converges instead of lingering.

For verification, the key thing to pin down is that the named values equal the numbers they replace. A small test asserting that FillParent equals -1 and WrapContent equals -2 covers that. It guards every converted call site at once. Beyond that, I want to open the startup options page and confirm the layout has not moved. The radio column should still size to its content, the path field should still stretch across, and the button row should still hug the right edge.